The DatabaseCaseSensitive enum carries duplicate alias members, NotSet and Sensitive, which mirror Unspecified and CaseSensitive. Callers mix both spellings, so the same state appears under two names. The enum should expose only its canonical members, and every caller should use those names.

In this file, the method that reads the collation name from the reader sets the default caseSensitive to DatabaseCaseSensitive.NotSet. When no row comes back, it returns ("", DatabaseCaseSensitive.NotSet). NotSet exists only as an alias defined inside the enum (NotSet = Unspecified). Sensitive is a second alias, equal to CaseSensitive. I am removing both aliases so the enum has one name per value, which means every use of them stops compiling and has to switch to the canonical name. Here that is two spots, both becoming Unspecified. The collation parsing that checks "_CS" before "_CI" does not change. Since the alias had the same underlying value, behaviour is the same.

The other choice is to keep the aliases and mark them obsolete. But the duplicates are the very confusion I am trying to get rid of, so I am dropping them outright. That forces a rename at every call site. Another file already needs Sensitive changed to CaseSensitive. I should search the whole project for any remaining NotSet or Sensitive uses, and probably check anything that reads enum names as strings, such as serialization or ToString, since the aliases may have affected which name appears there. A test should check that an empty or null collation, and the case where no row is returned, both give Unspecified.